The temperature unit enum sits in the SmartView components namespace, yet image and radiometric code outside that layer has to use it too. That code also needs to express a value with no unit, an unknown unit, and the palette's level/span unit, and today the enum can't do any of that.

The enum today lives in Selmetra.Thermography.SmartView.Components and ends at Kelvin. Code that models images, such as a host's grid image that implements IRadiometric and builds Temperature and TemperatureRange values, would then depend on the UI components namespace just to name a unit. I'm moving the enum into Selmetra.Thermography.IRAccess, because that belongs with the data side. Other files that use TemperatureUnit will need a using for the new namespace. The new tests import both namespaces, which fits that.

I'm adding None, Unknown and LEVEL_SPAN after Kelvin instead of inserting them earlier. That keeps the existing members in the same order, so their implicit values don't change in case anything stores them as integers. Switches and conversions over TemperatureUnit, such as GetAs and ToString, probably need a look for how they handle the new members. Tests should confirm that Celsius, Fahrenheit and Kelvin conversion and formatting still work.